The width of the property title column is hardcoded as 320 in every property control. Some controls also hardcode the full-width column span as 3. Changing the layout means editing each control by hand, and controls can drift apart. One shared value should define each setting, so every property row stays aligned.

Every property control sets CdPropertyTitle.Width to a new GridLength with a literal 320. A couple of them write it as 320d. The reference, sibling and checkbox-style controls also set ColumnSize to a literal 3 for the full-width layout, while the single-field controls use 1. One control carries a comment saying the title column is fixed at 320 pixels. The single-field controls, including this file-input control, set TxblTitle.Text from CustomName or Name right after the width.

I'll add SIZE_PROPERTY_TITLE_WIDTH and PROPERTY_MAX_COLUMN_SIZE to Helpers.Constants and replace each literal. ColumnSize = 1 stays a literal, since it means a single column rather than the maximum. The width constant needs a type that GridLength's constructor accepts, probably double. Its value must stay 320 so nothing moves visually. I should also check the XAML for any other 320-wide title column. A test, or a quick visual check, should confirm that each control's title column is still 320 wide and that the wide controls still span 3 columns.